Picking up a spear that is stuck in an enemy also deletes the enemy, because taking the pickup removes its whole root hierarchy. Only the spear should disappear when the player takes it. Loose spears and enemies must keep behaving correctly, and tests need to cover both.

Today the Trigger's OnTriggerStay sends PickUpArrow to the player and then destroys transform.root.gameObject. That works for a spear lying on its own, but when a thrown spear lodges in an enemy it ends up parented beneath it (spear.transform.parent.parent is the enemy). So the root is the enemy, and picking the spear up destroys the enemy too. One option is to walk up the parents until some spear marker is found, but the trigger already sits on the spear itself, as SpearThrowScript holds it. Simply destroying gameObject is enough. The same fix is needed in both Trigger classes, along with their comments.

The existing Pickup helper in this test file builds a "Quiver" root with a child "Zone" that holds the trigger, and it returns the root. That shape relied on root destruction: with the new behaviour only the zone would go and the returned root would survive. So I'm reshaping it so the trigger, BoxCollider and activated flag sit directly on a "Spear" object, and returning that object. A separate test should pin down that a spear stuck in an enemy is consumed, that the arrow count rises, and that the enemy still exists afterwards.